The traffic monitor graph has three problems. Adding a point fails because the memory-copy import points at a kernel32 export that does not exist. The graph draws the oldest samples from the front of each history list, so the newest traffic never reaches the right edge. And when the drawing code takes its early exit after painting the info text, it leaves several images and brushes undisposed, so GDI handles leak on every repaint. The graph should record points reliably, show the most recent samples ending at the right, and free its drawing resources on every path.

The P/Invoke declaration for CopyMemory names "CopyMemory" as the kernel32 entry point. As far as I know, CopyMemory is only a header macro over RtlMoveMemory and kernel32 does not export a function by that name, so the first call, which the summary says AddPoint makes with m_ishFileSize, should throw an entry-point-not-found exception. The fix is to keep the managed name CopyMemory, so callers stay the same, and point EntryPoint at "RtlMoveMemory". The signature can stay as it is: dest, a marshalled long array, and a byte count. RtlMoveMemory also handles overlapping ranges, which does no harm here.

In the drawing routine, the branch that draws strInfoText already resets and disposes transform2 before it returns. BlankImg, BlankImg2, UpBrush, DownBrush and titleBrush are not released on that path, though. Each repaint through that branch therefore leaves bitmaps and brushes for the finalizer, and a monitor that repaints often will pile up GDI handles. I will dispose all five right before that return. The normal path probably releases them further down, but that still needs a look, and I am not reworking it into a using or try/finally here. That would be a larger change, and this early return is the one concrete leak I can point to.

The bigger visible bug is in how the graph reads its samples. It builds pDown and pUp with realWidth / 5 + 1 entries and fills them from index 0 of DownValues and UpValues. The starting edges of pathUp and pathDown also read element 0. If the lists grow by appending, the newest samples sit at the end, so the graph keeps showing the oldest window and the latest traffic never appears. I will compute first as DownValues.Count minus pDown.Length and add it to every index, including the two initial AddLine calls. The rightmost point then maps to the last element, and the comment should say the newest sample is drawn last.

I could instead trim the lists so they never exceed the point count, or reverse them on insert. Both would touch code that fills the lists, and other parts of the class may depend on that layout. Offsetting the read side keeps the change local to drawing.

There are edge cases. If DownValues.Count is smaller than pDown.Length, first goes negative and indexing throws. The -1 sentinel for empty slots suggests the lists are pre-filled to at least the visible width, but I need to confirm that where the lists are created and trimmed, and also after a resize makes realWidth larger. I use DownValues.Count for both series, which assumes UpValues always has the same length. That is probably true if they are appended together, but it is worth checking. Note that the up path is drawn from DownValues against maxUp, and the down path from UpValues against maxDown. That crossing is already there and I am leaving it alone.

For tests, I want three checks. AddPoint should run without an entry-point exception and write all nine elements. With lists longer than the visible window, the rightmost plotted Y should come from the last element and the leftmost from element Count minus the point count. Repeatedly drawing through the info-text branch should not grow the process GDI handle count.